The object manipulator no longer builds against the current shared libraries. Several enum members it refers to have been renamed: the manipulate-mode value for plain selection, the texture coordinate channel for the base/diffuse texture, and the frame-queueing type used to ask for a redraw. The file also carries stale imports and a type alias it no longer needs. I want the manipulator to compile cleanly against the renamed members and keep its behaviour unchanged. Selection mode should still clear the key state, the texture-generation inverse should still come from the diffuse channel, and handle hover changes should still trigger a redraw.

Today the manipulator compares `_manipulateMode.CurrentMode` against `ManipulateModes.Selection` to set `CurrentKeyState` to null. It reads the procedural texgen inverse through `TextureCoordinateChannel.BaseTexture`. When the mouse-over state of any handle changes, it queues `QueueFrameType.Dirty`. Those member names are gone from the enums it depends on, so the file fails to build. The fix is to point each reference at the renamed member that means the same thing: `ManipulateModes.Select`, `TextureCoordinateChannel.DiffuseSurfaceTextureCoordinateChannel` and `QueueFrameType.FullRedraw`. The manage class nearby goes through the same kind of rename, for example `ManipulatorSelection` becoming `SelectionOnly`.

I could add obsolete aliases on the enums to keep the old names compiling. That would leave two names for one value and hide the rename from anyone reading the manipulator later. Renaming at the call sites is smaller and clearer. I also want to drop the `Factories` and `Serializer` usings and the `IRenderCommand` alias. The alias was probably there to pick between two `IRenderCommand` types, one from the drawing interfaces and one presumably from the serializer namespace. Once the serializer import goes, the ambiguity should go with it. I'll confirm that every `IRenderCommand` in the file still resolves to the drawing interface.

The main risk is semantic drift rather than compilation. I need to check that `FullRedraw` really is the value that replaced `Dirty`, and not a heavier request. A hover change only needs the handles to repaint, and a costlier frame on every mouse move would be noticeable. The `Select` value should keep the old `Selection` value's bit pattern, because other code tests `CurrentMode` with bitwise masks. The mode-change check in the manage class also now masks against different members, and its effect on when manipulation restarts needs its own look.

Tests should pin down three things. Switching the mode to `Select` leaves `CurrentKeyState` null. Moving the mouse on or off a handle queues exactly one frame, of the redraw type. The texgen inverse is read from the diffuse channel mapping of a mesh wrapper with a procedural coordinate mapping.